The Main test closes the program by setting the exit flag directly, so it never goes through the window's own close path that a user triggers. It should close the real main window instead, so the test exercises the shutdown the program actually takes.

In the test host, Close() currently sets AppState.exit = true. That flips the loop's exit condition directly and skips whatever happens when the window itself closes. The test then only checks that Main stops when the flag is set, not that closing the window ends the frame loop and runs the shutdown. I want the test to close the window the way a user would. I'll take AppState.mainWindow.nativeHandle(), cast it to Devices.MainWindow, and call Close() on it. The cast assumes the native handle really is a Devices.MainWindow in this setup. I need to confirm that, since a wrong type throws at runtime rather than failing cleanly.

The doc comment on the Main test says the loop runs "until the window is asked to close". I'll change it to "until the window is closed" so it matches the new behaviour. Whether closing the window still sets AppState.exit, or the loop now watches the window state directly, is in other code that I still need to check. What the test should pin down is that closing the real window makes Main return through its normal shutdown.